When a bar is drawn reversed, hit-testing near its slanted ends is wrong. The distance from a point to a tapered end of a reversed bar is measured as if the slant ran the other way, so the hit area tracks the mirror image of what is drawn. Clicks and hovers near the drawn edge can miss, and points away from it can register. The distance should follow the slant the bar actually has, reversed or not, so that pointer interaction matches the visible shape.

In the tapered branch of BarArea's distance calculation, I approximate the distance to each slanted edge by taking the smallest of three sample points: one end, the midpoint, and the other end. Right now the outer-end sample always sits at position.Y, and the inner-end sample (at innerWidth from the outer edge) always sits at position.Y + innerHeight. That matches only one direction of slant. When _reversed is set, the slant probably runs the other way, and the two end samples sit on the mirror line, not on the edge that is drawn. The midpoint sample at innerHeight / 2 is the same under either orientation, so it needs no change.

The fix is to pick the vertical offset of each end from _reversed. I compute outerY as innerHeight when reversed and 0 otherwise, and innerY as the opposite. Both the left-end and right-end formulas then use these values, so their X terms stay as they are and only the Y terms change. I prefer this to splitting the whole block into reversed and non-reversed copies, because it keeps one formula and the symmetry stays obvious. The comment also needs to say "outer end" and "inner end" instead of "corner" and "top end".

A test should place points just outside the slanted edge of a reversed bar at both ends. It should check that the distance is small there and large at the mirror position. The non-reversed results must stay unchanged. I should still confirm that _reversed means exactly this flip in the drawing code.